The tap-versus-scroll detection in the colour panels stores the press and release positions in variables with meaningless names like v2, v3, v3f, pt and v1. The names differ from one panel to the next. Readers have to trace the code to see which value is which. The variables should have clear, consistent names in every panel, and behaviour must not change.

In this panel, a mouse-down raycasts against panel_downBG. If that hits, it clears isScroll and records Input.mousePosition in a Vector2 field named v2. On mouse-up it reads the position into a local Vector3 named v3. It treats the release as a tap only if isScroll is false and the distance is at most 10, then raycasts from v3 and handles the first colorButton hit. The logic is fine. Only the names hide which value is the press and which is the release. I'm renaming the field to pressPos and the local to releasePos. I'm doing the same in the sibling panels (PanelDownKuang, PanelDownFen, PanelDownPen, PanelDownPen1, PanelDownMenu, PanelColorDown, PanelSelectColorNew), and probably in others that copy the pattern.

This is purely a rename. The comparison, the threshold and the raycast stay untouched. The field is private, so nothing outside the class should break. Comments that name the old variable, like the one in PanelDownMenu, need updating too. There is nothing new to test. Any existing tap and drag checks should still pass, including a release exactly 10 pixels away counting as a tap.